The service classes each hold a one-shot callback in a local before clearing and invoking it, but the local is named differently everywhere: temp, tmp, d. This makes the repeated pattern harder to read and compare. The wanted outcome is one consistent, descriptive name for that local across the equip-card, match, friend and rank services, with no behaviour change.

In the equip-card service, each reply handler does the same thing. It checks the stored callback (mGetEquipCardPoolCb, mSaveCb, mSaveDefaultKeyCb) for null, copies it into a local called temp, nulls the field, then invokes the local. Clearing first matters. It makes the callback fire once, and a new request made inside the callback keeps its own stored callback. The other services do the same with locals named tmp, d or temp. I'll rename all of them to cb, which says what the value is. The friend status loop's single-letter f also becomes friend.

This is a pure rename. The order of copy, clear and invoke stays exactly as it is, and I keep the explicit Action types here rather than switching to var, so the edit stays minimal. The comments about clearing before invoking still hold. Existing tests should pass as they are. The behaviour worth pinning down is that a callback which issues a new request inside itself still has its new callback preserved.